When a stored admin object reference is resolved, the factory lookup goes through an admin-package factory-factory. The provider factory should come from the client's public entry point in the jms package instead, so that resolving references uses the same per-name provider factory as the rest of the client.

Right now, when the object factory resolves a reference, it reads the stored connection type name from a StringRefAddr. It then asks com.ibm.msg.client.jms.admin.JmsFactoryFactory.getInstance(str) for a provider factory. Only after that does it check the XMSC_ADMIN_OBJECT_TYPE address. The client's entry point is now the abstract com.ibm.msg.client.jms.JmsFactoryFactory. Its getInstance(string) delegates to JmsFactoryFactoryImpl and gives one factory per name through the component manager. So the lookup here should use that class and its return type, and the admin-package one should not be used.

I only change the declared type and the call. The order stays the same: the factory is still fetched before the object type is checked. The rest of this method probably calls createJmsObject, createQueue and similar methods on the factory. I still need to confirm those exist with matching signatures on the jms class. Other callers of the admin factory-factory probably need the same switch. A test should resolve a reference for a known provider name and check that the returned factory reports that getConnectionTypeName.